The output-setup code that builds the topography document still reaches into the metadata through explicit casts to ImageMetadataNodeStore, both when clearing appliances and when cloning and assigning the scaling. The casts add noise and tie this processing block to one concrete metadata class. It should use the document's Metadata directly, with the same behaviour as today.

Right now the initialization clears the output's SubBlocks and Metadata, then casts outputImageDocument.Metadata to ImageMetadataNodeStore to clear Appliances. Later it casts referenceImageDocument.Metadata the same way to clone Scaling, removes the "Z" item if present, and casts the output metadata again to assign the result. Since no other code in this file changes, I am assuming the Metadata property's declared type already exposes Appliances and a settable Scaling; I still need to confirm that in the project before relying on it. If it does, the casts are redundant and I simply drop them, leaving every call and the order of operations as they are.

This is behaviour-neutral. Clone still runs before Z is removed, so the reference keeps its Z scaling. One small difference: a metadata object that isn't an ImageMetadataNodeStore would no longer throw an InvalidCastException here. A test should check that after setup the output scaling has no Z item, the reference scaling still has Z, and the output appliances are empty.